GameManager carries a handful of redundant constructs that make it noisier to read and trigger IDE and analyzer hints. These are extra parentheses around expressions, a cast on an Instantiate call that already returns the right type, and a stray doubled semicolon. Other scripts in the project are getting the same tidy-up. I want this file cleaned up so that it reads plainly and the warnings go away, with no change at all to runtime behaviour. The color, grayscale, saved-key and reset logic must work exactly as it does today.

Right now GameManager wraps several expressions in parentheses it doesn't need. That includes the Resources.Load argument passed to Instantiate, the string built for the color key, and initialRotation when it is assigned to eulerAngles. When it copies colorMaterial it also casts the Instantiate result to Material inside extra parentheses. Unity's generic Instantiate already returns the type of its argument, so the cast adds nothing. In the grayscale branch, the line that sets greyMaterialList[colorIdentifer].color ends in a doubled semicolon, which is an empty statement. None of this is a bug. It is just noise that the analyzer flags.

I'm keeping this purely syntactic rather than using the pass to restructure anything. For the color key, dropping the outer parentheses leaves the concatenation order as it is. It starts with the char 'C' and is followed immediately by a string, so the + is string concatenation and not char arithmetic, and the key stays the same. The Resources.Load call keeps its "as GameObject" conversion, because that overload returns Object. Only the doubled parentheses around it go away. The material copy can drop the cast because colorMaterial is probably typed as Material, so the generic overload returns Material directly. I should confirm the field's declared type before I remove it.

The other scripts get the same kind of cleanup alongside this one, such as redundant casts on Instantiate and simplified boolean returns, so the style stays consistent. There's no new behaviour to test. The useful check is that the project still compiles and behaves the same. Colors applied to child blocks, the grayscale material update, the key format saved for user colors, and reset restoring the camera and rotation should all be unchanged.